Each test file builds its own version of the scenes it needs. The save-file tests have a private Boot helper that makes a SYSTEM object with PlayerMain and Settings and steps once, and StartTests and the language tests carry similar helpers. The copies drift apart and are hard to keep in step with the real scenes. The save-file tests should instead start from one shared scene that all test files use.

In SaveFileTests, each test calls a static Boot that makes "SYSTEM" with PlayerMain and Settings and then runs Host.Step(). StartTests has a FirstRun helper that does almost the same thing with the component types in the other order. World also carries two different menu builders, MenuScene and Menu. Because each file decides for itself which objects exist, one test can pass against a scene the game never actually has. I'm moving scene building into World as named scenes, and this file should use the shared save-file scene. I'll call World.SaveFileScene() wherever Boot() is called now and delete Boot. The test bodies stay as they are.

The shared scene has to do what Boot does today. It must make Settings and PlayerMain under SYSTEM and run their Start methods, so the file is written before the assertions run. The missing-file test looks for "Forced ! New File" and for settings.cbs on disk, and the corrupt-file test writes garbage first and then expects "Corrupt file or password". I still need to check that SaveFileScene steps the host itself, because Boot did and these tests call no Host.Step() of their own. StartTests switches to the same scene, so both files will exercise one setup.